In InfoPage, the level-up frame positioning uses the magic number 172 three times: once as the centring threshold and twice in the edge-shift offsets. Changing the limit means finding every copy, and missing one lets them drift apart. Tuning it should mean editing one place.

Right now the code moves levelupObj to pos. It then checks whether Mathf.Abs(pos) is at most 172. If it is, levelupFrame is centred at x 0. If not, the frame is shifted back toward the edge, using -172 - pos for negative pos and 172 - pos otherwise. The comment's examples follow from that: pos 250 gives -78 and pos -250 gives 78. Because the value appears three times, the threshold and the two offsets can easily fall out of step. I'll swap all three for one levelupPosLimit that the class defines, set to 172.

If levelupPosLimit is declared as a serialized or public field, it can be tuned in the inspector. Where it is declared, and what it is set to, still needs a look. The comment mentions 172 and stays correct only while the value stays 172. Behaviour must not change. A test should pin exact values: pos 172 centres the frame, pos 250 gives -78, and pos -250 gives 78.